The UI tests record the text of every modal question, but under Mono the message boxes come back with empty text, so tests that check a question such as "Save the changes?" can't pass. The tests also interfere with each other when run in parallel. Both need fixing so the suite gives reliable results.

The dialog-answering code currently builds each question by joining the Text of the dialog's child controls. That works when the message box holds its text in labels. Mono's message box draws the text itself and keeps it in a private field, probably msgbox_text, so the join gives nothing useful. I'll look up that field by reflection on the dialog's type. If the field exists, I use its value. If not, I keep the control-text join, so other runtimes and ordinary modal forms still work. The new entry test's check that the last question equals "Save the changes?" is the one that pins this down.

Each session starts the one program against its one shared store and watches Application.OpenForms, so test classes running side by side would step on each other. I'll turn off xUnit parallelisation for the whole assembly rather than try to isolate state per test.